Right now the chart panel handles workspace activation through a public method, SetActiveWorkspace, that sits beside the base class's handling and calls HandleSetActiveWorkspace directly. That makes it easy to skip the workspace validation step. The panel should plug its validation into the base class's activation flow, so every activation goes through validation first and then the normal base behaviour.

The panel exposes a public async void SetActiveWorkspace. It builds a WorkspaceContext owned by this panel. It then activates the workspace only if context.Settings is null or ValidateWorkspacePanelsAsync returns true, and in that case it calls HandleSetActiveWorkspace. Because the method stands beside the base behaviour instead of overriding it, callers can probably reach activation without the check, and the forwarding name doesn't match the base class's hook. I'll turn it into a protected override of OnSetActiveWorkspace and forward to base.OnSetActiveWorkspace once validation passes. The base class has to provide a virtual OnSetActiveWorkspace, and that still needs a look. Every caller of the old public method, plus any other panels, will need to be moved to the base entry point.

The async void nature stays, so an exception thrown after the await isn't seen by the caller. If validation fails or throws, the current workspace stays active. Tests should check that base activation runs only when settings are null or validation returns true, and that it doesn't run when validation returns false.